When the apple touches the camouflaged ice worm's death trigger a second time while its death sequence is still waiting, the death runs again. The worm should die exactly once per encounter. Otherwise the sound, bounce and death effects can repeat or overlap.

OnTriggerEnter in IceWormDeathTrigger_Camo is a coroutine. When the colliding object is the apple, it mutes the worm's AudioSource when a controller is present and then goes on through the rest of the death. Part of that work sits after a wait. Until the coroutine finishes, nothing stops a second trigger entry by the apple from passing the same check, so a bounce or jitter can start a parallel death sequence. I'll add a private dying field. I'll check it alongside the apple comparison and set it at once, before any yield, so a re-entry is turned away even while the first run is suspended.

I'll make the same change in the non-camo IceWormDeathTrigger so the two behave alike. The flag never resets. That is probably fine if the worm does not come back after dying, but reuse or respawn still needs a look. A test should pin down that a second apple entry during the wait does not run the death steps again.